The array helper methods in the AddInfo namespace (appending, removing the last element, taking the first items, joining, searching, max) are hard to read. Their locals carry names like Arr1, Arr2, Arr3, x1 and x2, which look almost the same as the parameters and say nothing about what each value holds. In the join and table methods a local Arr3 even sits beside parameters Arr1 and Arr2. I want each local to say what it holds, so the helpers can be read and reviewed quickly. Behaviour, signatures and results must stay exactly as they are.

These helpers are small, but reading them means constantly checking which "Arr" is which. ArrAdd-style methods build a new array one slot longer, copy the old one in and put the value at index Len, with the result held in Arr2. ArrRemoveLast copies all but the last element into Arr1. The first-words method copies len items into Arr1. The join methods concatenate two arrays into Arr3. The table method grows a string[,] by a row into Arr3. The inArray and ArraySearch overloads loop with x1 or x2 as the current element and, in the case-aware versions, a separate x1 holding the value being compared. ArrayMax tracks its running maximum in x2.

The trouble is purely naming. In the join and table methods, Arr1 and Arr2 are parameters and Arr3 is the result, so the numeric suffix reads like a third input. In the append methods, Arr2 is the result, but in the join method Arr2 is an input. In the case-aware searches, x is the target, x2 is the element and x1 is the element after optional upper-casing. Keeping that straight is easy to get wrong.

I am renaming locals only, to names that describe their role. The grown array becomes extended. The shortened copy becomes withoutLast. The truncated copy becomes firstItems. The concatenation becomes joined. Loop variables become item. The possibly upper-cased element becomes compared. The running maximum becomes max. I am leaving the parameters (Arr, Arr1, Arr2, x, Case, len) alone, even though they are no better. Renaming a parameter can break callers that pass arguments by name, and this should stay a change with no effect on any caller. Locals are invisible outside each method, so nothing else in the project needs to change. I also want to avoid mixing in behavioural fixes. The existing comments already describe the quirks: the O(n²) growth, null or empty arrays being returned as the same instance, Case meaning "ignore case", and ArrayMax starting from 0. A pure rename is easy to review, and any of those is a separate discussion.

I need to check that the new names do not clash with anything in scope. Each method's parameters are still Arr/Arr1/Arr2/x/Case/len, and none of them is called extended, joined, item, compared, max, withoutLast or firstItems. max as a local does not interfere with Math.Max. The loop in the first-words method used Arr1.Length as its bound, so that bound must become firstItems.Length, not len, to keep the condition identical. The table method's inner loop still bounds by Arr1.GetLength(1) on the parameter, and its second loop by Arr2.Length. Only the writes go to extended.

Edge cases should behave as before, because no expression changes except the identifier. The append methods still fall back to an empty array when reading Length throws or Arr is null. ArrRemoveLast and the first-words method still return the same instance for null, empty or already-short input. The int join still throws on null, as its comment warns. Search methods still return -1 when the value is not found. The case-aware versions still upper-case both sides only when Case is true.

Tests should pin down current results so the rename can be shown to have no effect. Appending to null and to a non-empty array should give the expected contents and length. ArrRemoveLast should return the identical instance for empty input. The first-words method should return the identical instance when Length <= len. Joining should preserve order. The table method should pad to the wider column count. Each inArray overload should return true or false and each ArraySearch overload the first index, or -1, with and without Case. ArrayMax should return its existing results on mixed, empty and all-negative arrays.